Loading a saved genogram goes wrong in two ways. A deceased person with no conditions is not read correctly. Parent-child relations also lose how the child's stub was drawn, so after a reload the children look different from when they were added by hand. Saved files should load back into exactly the diagram that was saved.

The person loader branches on the record's field count. Kind 0 (living) has 9 fields without conditions and 10 with them. Kind 1 adds a death year in field 8, so it should have 10 without conditions and 11 with. The code and its comment instead expect 11 and 12, off by one. A deceased person with no conditions therefore misses the `words.Length == 11` test and goes to the other branch. That branch probably reads a conditions list at an index the record doesn't have, so the load either fails or misreads fields. I'm changing the check to 10 and the comment to "10 and 11". The alternate branch for kind 1 is not in this hunk, so I still need to confirm it indexes the conditions field correctly for an 11-field record.

For relations, the loader builds the Relation and passes it straight to addNewRelation. Nothing copies the variant onto the child, so ChildVar keeps whatever default it had, and the stub is drawn wrongly after a reload. When a relation is added by hand, the child probably gets this value set elsewhere. I'll mirror that in the loader: for type 2 the child is PersonTo, for type 3 it is PersonFrom, and ChildVar takes relation.Var. Other types are left alone. I'm keeping this in the loader rather than inside addNewRelation, because that method is likely shared with the manual path, and I'd rather not change its behaviour there without checking.

Tests should load a deceased person record of 10 fields and one of 11, checking the death year and the conditions. They should also load one type 2 and one type 3 relation and assert that ChildVar is set on the correct person and not on the other one.